When a view docked over its button, such as the production chain window, opens with the show transition, it ends up at the spot it had when it was first set up, not at the docked position it was just given. It should show where it was placed. Today the docked placement is thrown away and the window does not appear over its button.

The transition component records shownPosition once, from RectTransform.anchoredPosition, when it sets itself up. After that, every step of Apply writes shownPosition plus the eased hiddenOffset into anchoredPosition. So if something outside, like the docking code, moves the RectTransform to a new target after setup or while a transition runs, the next step overwrites that move and the view settles at the old stored position. I want a position set from outside to become the place the container shows.

I don't want to hook every caller that positions views. Instead I'll keep the last position this component wrote itself. At the start of each Apply, if anchoredPosition differs from that value, someone else moved the view, and I take the current anchoredPosition as the new shownPosition. Setup has to store the same starting value, or the first step would look like an outside move. Scale is not changed. The test should check that the production chain window ends up docked over its button and not at the screen's centre.